Maps loaded through the map loader leak resources. Loading a map again after its instance was destroyed somewhere else keeps the previous bundle reference forever. A failed prefab lookup keeps its reference too. A map without a bundles[] entry loads its bundle directly and cannot be loaded a second time after UnloadMap. Every map that needs the fallback material also creates a new one. Repeated map loads should work and should not pile up bundles or materials.

Today LoadMapAsync records slug → bundle name in mapToBundleName only for manager-loaded bundles. It overwrites any earlier entry without giving back its reference, so when a map's instance is destroyed outside UnloadMap and the map is loaded again, the old reference is lost and the bundle's refcount never reaches zero. I release the earlier name, if there is one, before recording the new one. When LoadEntryPrefabAsync finds no GameObject, the method returns null while still holding the reference. Calling UnloadMap there lets the normal release path run, though I still need to check that UnloadMap copes with a slug that has no loaded instance.

Legacy bundles, used when there is no bundleEntry or no bundleManager, have no owner, and the comment says they are never released. Because the AssetBundle stays loaded, loading the same files again fails. I call bundle.Unload(false) right after the prefab is taken, so the prefab and other loaded assets stay valid and the same map can load again. Unloading with true would destroy the assets the map still uses. The fallback material is currently created as a local for each map that has broken renderers. Keeping one field, created with ??= the first time it is needed, shares it across all maps instead of leaking one per map. The test should build a MapLoaderService with a null bundle manager and a map without a bundles[] entry. It should then load the map, call UnloadMap, and assert that a second load succeeds.